The shared SylaTec helpers now go by clearer names: CommonFunctions for the date, month-year and rounding utilities, and ExceptionHandler for exception logging and its exception-type enum. The Form 12BB macro builder still calls them by their old names, QuameTia and BelvaVik, so it will not build against the library as it is now. It needs to use the current names and behave exactly as before, so that this code and the other tax and report code build again.

Right now the Form 12BB code calls SylaTec.QuameTia.MonthYear on FromDate to get the month-year that goes into GetTaxInvestmentList. It fills the date macro through QuameTia.FormatDate with QuameTia.dateFormatNo. In the catch block it logs the master-fetch failure through BelvaVik.ExceptionLog with BelvaVikType.DataErrorException and then returns null. The library has renamed those classes, and the enum is now ExceptionHandler.ExceptionType. The old references no longer resolve, and that is the whole problem. The logic itself is fine.

I'm keeping the fully qualified SylaTec.CommonFunctions and SylaTec.ExceptionHandler forms. I won't add a using static the way a sibling tax file does, because that would add churn and make this file's style differ from what it already has. The argument lists and the dateFormatNo constant stay as they are, so the output dates, the month-year key and the log category should not change, as long as the renamed members kept their behaviour. That is probably so, but I still need to check it. The other tax generators and the report writer are moving at the same time. I still have to search the rest of the solution for any leftover QuameTia or BelvaVik uses, including using-static imports. A build is the main check. A quick test could pin down that the date macro text and the monthYear passed to GetTaxInvestmentList are the same as before.